The custom tab control lists its TabContent items, but nothing builds the visible tabs from them when the template is applied. No header row appears, the content pages are not placed in the template's content area, and the slide/fade transitions have nothing to run against. The control should build a header for each tab page, labeled with the page's display name and closable when the page allows it. Each page should sit in the content area. The first page should start visible and marked current, with the others hidden, so the main tabbed UI actually works.

The control already has the pieces that depend on setup. There is a click handler that marks the clicked header as current and switches content, along with CloseTab, Storyboard_Completed, and fields for the header list, the content list, the current and last indexes, and the four animations. What is missing is the place that fills all of these in. Without it, TabHeaders and TabContents stay null and the header panel stays empty. OnApplyTemplate is the natural spot, because the parts live in the template.

My plan is to fetch PART_Head as a StackPanel and PART_RootElement as a Grid. From the grid's resources I pull ToRight_story and ToLeft_story. In each story, child 0 is the incoming page's slide and child 1 is its fade-in, so I take the animations by index and document that ordering in the summary. Both stories hook Completed. Then, for every item in Items that is a TabContent, I put it in grid row 1 and create a TabHeaderButton with ShowName and CanClose. I wire its CloseEvent to CloseTab and its Click to tbBtn_Click. I add the button and the page in the same order, so a header and its content share an index. Items that are not TabContent are skipped. I could have generated headers through an ItemTemplate binding, but the existing handlers work by index over TabHeaders and TabContents, so explicit parallel lists fit what is already there.

Edge cases: with no tabs, setting CurrentIndex and LastIndex to 0 must not touch TabHeaders[0], so that access is guarded by a count check. Only the first page is Visible and the rest are Collapsed. The header button reads HeaderText, IsCurrentTab and CanClose in its own OnApplyTemplate, so all three need to be set before it is templated, which happens in a later layout pass rather than when it is added to the panel. The setup also assumes the template parts and resources exist, and it will throw otherwise. A test should check that headers match the TabContent items in order and text, and that only the first page is visible and current.